When the setup service saves a Firebird connection for a store, either at first setup or when the connection is changed later, nothing is done to the POS database itself. The archive support the product needs, the DELETED columns and the GP_SOFT_DELETE procedure, may therefore be missing when later features rely on it. Setup should bring the POS database up to that state before the profile is recorded. If that step fails, the database should be left exactly as it was and no profile should be saved, so the operator can simply run setup again.

Today both the first-time setup path and the reconfiguration path finish their validations and then go straight to `profiles.SaveAsync`, `SavePelravelDatPathAsync` and recording the network database. The reconfiguration path already holds back every save until the main, sales and log-server validations have returned, so a bad candidate never replaces the active profile. Nothing in either path touches the POS schema. The soft-delete columns and the procedure come from `FirebirdSoftDeleteMigration.ApplyAsync`, which takes a connection and a transaction. I need to call it at setup time, while the profile is still only a candidate.

I'll write one internal static helper that both paths call immediately before `SaveAsync`. It takes the `FirebirdConnectionProfileWrite` being saved: `input.Firebird` on first setup and `candidate` on reconfiguration. That way a migration failure throws before anything is persisted, which matches the existing "nothing is saved until validations pass" rule. The helper builds its own `FbConnection` from the profile's database, host, port, user, password and charset, with `NoDatabaseTriggers` on, pooling off and a 15-second connect timeout. It runs the migration inside a single write, concurrency, no-wait transaction and commits only at the end. Doing it all in one transaction means a failure partway through rolls back every change, so retrying is clean. NoWait makes a lock conflict fail at once instead of hanging setup. Turning pooling off avoids leaving a pooled connection open against a database the operator may still be moving. I'm choosing this over applying the migration lazily at first use, because setup is the point where the operator is present and can react to an error.

A few edge cases. On a database that already has the columns, the migration probably has to be idempotent, and I need to confirm that in `FirebirdSoftDeleteMigration`. Mid-migration rollback depends on Firebird DDL being transactional, and I should check that too. The file needs a `using` for FirebirdSql.Data.FirebirdClient. Tests should pin three things: setup against a fresh database leaves DELETED and GP_SOFT_DELETE present, running setup twice succeeds, and a failing migration leaves no saved profile.